On the Agenda take-over definition page, changes made in the "Optionen ..." dialog are not reliably written out. If a user enters a reminder value there the way they normally would, with a decimal comma such as "2,50", accepts the options and then confirms the page with OK, each fiscal year's .vdb5 should contain that value in its depreciation variant. Today the saved variants do not reliably reflect what the options set, so imported assets can get the wrong reminder value. The value should be accepted as typed, without errors, and stored for every year taken over.

After the options dialog closes, the page refreshes the fiscal-year view and calls viewAfAVarianten.Init with the main _worker. The existing comment says that, unlike InitWorker, this binds the variants view to the main worker rather than to the first year's worker, and then it calls RefreshMessages. What it does not do is update _afaVarianten. That field probably still holds the variants list that was captured earlier, so when OK saves the years it writes those older variants instead of the ones the options dialog just changed and the view now shows.

The direct fix is to point _afaVarianten at _worker.Configuration.ImportOptions.Variations right after re-initialising the view, so the list that is saved and the list that is displayed are the same object. I could instead copy the changed fields into the old list, or rebuild per-year workers after the dialog. Copying would mean keeping a field-by-field mapping in sync with the variant type. Rebuilding the workers would undo the deliberate choice to bind the view to the main worker. Sharing the reference is the smallest change and matches what the user sees. I'll extend the comment so it says OK saves the variants shown. How the save path uses _afaVarianten for every year still needs a check, so that both years really receive the list.

The input itself matters too. A user types "2,50" one character at a time, so the field passes through partial states like "2" and "2," before it holds the final value. If the reminder field's formatting or parsing rejects one of those states, the user gets an error before the value can reach the variants. Whatever handles that field probably has to accept the German decimal comma and tolerate intermediate text. That may be in other files, and I want the test to cover it as well.

The test should drive the page the way the shell does. It opens it through HandleLink with two sample Agenda years, and it deletes the global agenda.xml options file before and after the run so a leftover file cannot influence the outcome. For the options dialog, it focuses the inner TextBox of txtErinnerungswert and types "2,50" through SelectedText one character at a time, capturing any exception. It then clicks the page's private btnOptions via reflection, which opens the dialog where it presses btnOk and answers any message box with Yes, and finally clicks OK on the page.

Afterwards the test asserts that no exception was raised while typing. For both 2023 and 2024, it reads each year's agenda.vdb5 back through VistaDBConverter and asserts that there is exactly one variation and that its Erinnerungswert is 2.5m. Checking both years confirms that the variants shown after the options dialog are the ones saved for every year, not just one.